The job test for camera feedback only checks that zooming with Fire2 brings the field of view below 100, so a zoom that overshoots still passes. It also never checks that a high-damage hit shakes the camera. Tighten the zoom check and cover the shake.

Today the test plays 100 frames, zooms with Fire2, and asserts only that s.view.fieldOfView is less than 100. That accepts a zoom that collapses to a tiny angle, or one that hardly moves. I will bound it both ways, between 90 and 98, so that a wrong zoom speed or target fails. After that the test moves a wall above the view and checks that the feedback marker flips to the top and then settles. Nothing in the test looks at the camera shake at all.

At the end of the test I will place s.hiDamage on the player and play ten single frames. After each frame I record the largest absolute axis of s.shake's localPosition. Sampling every frame matters because the shake oscillates and may already be back near zero on any one frame. Then I assert that the peak falls between 0.1 and 0.5. A lower bound alone would pass a violent shake, and an upper bound alone would pass no shake, so I need both. I use System.Math to avoid depending on Mathf.